The 受注連絡報告書 print item passes the base class a print mode and a failure result that don't belong to the shared PrintItem vocabulary. Other print items are moving to the record-style mode and the OK/NG results. This one should match them so it builds and reports outcomes the same way.

Right now the constructor hands the base class PRINT_MODE.FILE, and Print starts with ret set to RESULT.ERROR. Any object that is neither work_tbl nor bid_tbl falls through with that value and no file is written. The other print items use their own spellings: PDF, CHECK_FILE, NORMAL, Range, EXCEL and TableAdd for modes, and ERROR, FAILURE, PRINTING_ERROR and SUCCESS for results. They are being aligned on RECORD or LIST and on OK/NG, so this class has to follow. Every other print item's constructor passes RECORD, including multi-sheet ones like 注文書 and 売上原価集計, so RECORD is the matching mode.

I could keep the old names as aliases in the enums, but that leaves the vocabulary split. Fixing each call site is cleaner. I still need to check the rest of Print, where the success path probably assigns a success value that must become RESULT.OK too. I also need to check the comment that still names ERROR. A test should pin down two things: an unsupported object returns NG and creates no file, and a work_tbl or bid_tbl returns OK.